The record-status values that the price recalculator reports are being made a standalone type rather than something reached through the recalculator class. The product form still refers to them the old way, so it has to follow along. Its behaviour must not change: quantity box read-only only for blocked codes.

Right now ProductForm sets TextBox48.ReadOnly by comparing PriceRecalculator.GetStatus(PhoneBox.Text) with PriceRecalculator.RecordStatus.Blocked. That qualifies the status through the recalculator class. Once the status values no longer hang off PriceRecalculator, the reference has to name the type directly as RecordStatus.Blocked. The same kind of reshaping is happening elsewhere. ItemSelectionForm moves from AppSession.Database to AppSession.GetDatabase and from CancelButton to GetCancelButton(), so this is one piece of a wider cleanup. I could keep the old qualified spelling with an import alias. But naming the type plainly is clearer, and it matches how the other call sites are being updated.

The comparison itself stays the same. The box is read-only exactly when GetStatus returns Blocked for the current code, and any other status leaves it editable. The comment's clear branch, which makes it editable again, should also be checked for a nested reference. So should any other use of the status values in this project. A test should pin down that a blocked code gives a read-only TextBox48 and a non-blocked code gives an editable one.